In CrossPromoIcon, the helper that chooses which cross-promo package to show is named and parameterized as if it split a URL. What it really does is pick one package at random from a '*'-separated list. The naming misleads readers, so it should say what the code actually does.

The method currently called SplitUrl takes SelteMex.MelrovikAds.CrossPromoPackages, which is a '*'-delimited list of package names. It splits that list and stores one entry in packageName, chosen with Random.Range(0, splitString.Length). The caller then appends packageName and ".png" to url. Nothing here splits a URL. The name SplitUrl and the parameter fullUrl hide both the random selection and the fact that the input is a list of packages, not an address.

I'll rename the method and its parameter to describe the random pick from a package list, and update the one call site in the same class. Behavior stays the same. The upper bound of Random.Range on ints is exclusive, so the index stays in range. Any callers elsewhere, for example through SendMessage strings, still need a check, and there's probably none. A test should pin down that every returned packageName is one of the '*'-separated entries.